Several outputs are wrong for parts of a job that are not ordinary construction items. In the spreadsheet export and the tender comparison, the Provisional Sums row does not show the sheet's own provisional sums figure, and its percentage difference is measured against the wrong base. In the printed report, additional payments do not show their own percentage complete, and the footer labels may not sit level with their figures. The start-up test should also confirm that a new UK user with no licence gets the first-licence wizard. These faults put wrong or misaligned figures in front of clients.

The comparison code walks every construction item and reads each sheet's price from `lstSheets(i).Constructions(objCon.Index)`. For the "PS" item, that is the wrong source. A sheet keeps its provisional sums in `ProvisionalSumsContractCost`, not in the "PS" construction, so the comparison probably reports a figure that has nothing to do with the real sum. The percentage and colour also use `objCon.AgreedCost` as the base rather than the price actually written for the first sheet. Once the first sheet's price can differ from `AgreedCost`, as it does for "PS", the difference is computed against a number that never appears in the output. I plan to take the provisional sums figure for "PS", remember the first sheet's price as the base, and compare each later sheet against that. I could instead special-case "PS" only in the percentage. But comparing against the printed base figure is simply correct for every row, so one rule is clearer than two.

In `arAdditionalItems`, the progress key is already built from the item's `Index`, but `ReturnItemPercentageComplete` is asked for `SchedulerPriceableItemType.Construction`. The lookup therefore goes to the construction collection and probably finds nothing, so payments print a wrong percentage. The fix is to pass `AdditionalPayment` in both the all-periods branch and the selected-period branch. The comment claiming payments use the Construction type for the percentage must go with it.

For the tests, the spreadsheet export should carry the Provisional Sums row with 500.00, which I expect the sample sheet to hold. The comparison CSV should show 500.00 on both sides with a 0 difference. The print test adds a payment "Site fee" agreed at 800, with 200 cost to date in month 1. The preview must then contain "Site fee" and "25%", which would fail if the wrong item type were looked up.

The same test should check that the footer labels "Amount certified to date", "Total for progress period" and "Total" each share a `Bounds.Top` with their figures `dtPPactd1`, `dtPPtpp1` and `dtPPft1`. Where those controls are laid out still needs a look. Whatever moves them, the test pins the outcome rather than the layout code.

The start test currently asserts only that the form closes and that some dialog appeared, which says little. I want it to assert that a dialog whose name starts with `frmLicenceWizard` was shown, and that the form still ends up closing. The wizard is offered by locale, so the test forces en-GB on the current thread and restores the old culture in a `Finally` block; otherwise it would leak into other tests. The wizard writes its settings into a Licences folder beside the program. The test therefore also checks that this folder exists next to the assembly, resolved through `CodeBase` so it follows where the test copy actually runs. A related settings change elsewhere stops an empty registry key from resolving to the root of the machine hive.

Separately, the resource enum gets `resPath` moved beside the help entries, with a test that an empty-named `resPath` request returns the help file named after the executable in the system path. It sits in another test class, but it belongs to the same round of fixes, so I will keep them together.